When one member logs out and a different member logs in on the same phone, the inbox still lists the first member's complaint cases. Each member should see only their own cases after logging in, without having to restart the app, so that cases are not shown to the wrong person.

The static Database getter stays null until App.IDENTITY_NO is non-empty. On the first read after that, it opens an SQLiteDatabase named after the identity number, and it then keeps that instance for the rest of the process. Its guard is database == null, so once a database exists a later login never reopens anything. When a second member logs in, IDENTITY_NO changes, but reads still go to the first member's file, and the inbox shows their references. I will record which identity the open database belongs to and reopen when App.IDENTITY_NO differs from it. The empty-identity check stays, so during logout the previous instance is still returned rather than null. Whether the old connection needs closing still needs a look.

The test should log in as one member, send a complaint, and check that the inbox shows exactly one reference. It then logs out through the Menu tab, logs in as a second member, and asserts that the inbox is empty.